In the geocache details view, the attributes strip shows whenever the cache has any attributes. Attributes that have no picture are never drawn, so a cache that holds only those gets an empty strip that wastes space. The strip should appear only when it has something to draw.

Right now the details refresh disposes any old attributesControl. It then sets panelAttributes.Visible from geoCache.Attributes.Count > 0, and only when that holds does it build a new AttributesControl and size the panel from its MaxHeight. The count includes attributes without a picture, and the control does not draw those. So a cache with only such attributes shows a panel of zero content height plus the panel's vertical padding, a blank band. The control already works out how much it will draw, so I'd rather ask it than filter the attribute list a second time here, where the picture rules could drift out of step.

My plan is to always create the control, dock it, and tie visibility to MaxHeight > 0. Height is still MaxHeight plus Padding.Vertical, and the control is added in every case. A cache with no attributes at all should then probably also give MaxHeight 0, though that needs a look in AttributesControl. The dispose-and-recreate path now runs on every refresh, so the old control must still be released each time. A test should cover three cases: a cache with only picture-less attributes hides the panel, a cache with a drawable attribute shows it with the right height, and an empty cache hides it.